The hot list and UCL-wide feature code has unused using directives and needlessly fully qualified enum references, which add noise and compiler/analyzer warnings. The wanted outcome is tidier source with the same behaviour: no dead imports, and consistent short references.

In this file, the phone hot list section's two constructors set Id by casting SeldeTro.FeatureSectionIdEnum.PHONECALLHOTLIST_TABLEVIEW with the full namespace prefix, even though the file already has a using for SeldeTro. It also imports EntityModel.Converters.ValueConverters, which nothing here appears to use. The same pattern shows up nearby. A collection class's PhoneCallHotList property spells out the prefix too. The UclWide files pull in SeldeTro.HelpSystem, SpecialFeatures.Sba and SpecialFeatures.EmergencyCallAlertFactory, along with the SBFeature and EmergencyContactFeature aliases, and these look unreferenced.

I plan to drop the unused usings and shorten the enum references to FeatureSectionIdEnum. This relies on the existing using SeldeTro, so the value and the DataTransferOrder of 13 stay the same. One risk is name ambiguity: if another imported namespace also defines FeatureSectionIdEnum, the short name will not compile. The build has to confirm this, and it will also catch any removed import or alias that some part of these files still uses. Behaviour should not change, so the existing tests for section ids are enough.